The shared file-id storage misbehaves when several threads use it at once. Two threads calling the singleton accessor for the first time can each create a separate instance. Two threads asking for the id of the same new path can make the add fail on a duplicate key. Concurrent use should yield one shared instance and a stable id for each path, with no exceptions.

Right now `GetInstance` uses `instance ??= new FileIdStorage(...)`. The null check and the store are separate steps, so racing first callers can each build and publish their own storage. In `Get`, a `ContainsKey` check comes before `Add`, and `Add` calls `storage.Add`. If two threads both see the key as missing, the second add throws. The file already imports `System.Collections.Concurrent`, and I expect the backing `storage` object is a `ConcurrentDictionary` stored behind a dictionary interface. That needs confirming before I rely on the cast.

For the singleton, I'll keep the cheap null check and publish with `Interlocked.CompareExchange` against null. Then only the first instance wins, and every caller returns that same published `instance`. The loser's object is simply dropped. That is acceptable because building one only sets up an empty store, though I should confirm the constructor has no side effects. For the add, `TryAdd` keeps the first stored id and turns the duplicate into a no-op. I'm not using `GetOrAdd` because that would mean rewriting the `Get` flow.

A test should hammer `GetInstance` and `Get` on one new path from many threads. It should assert there are no exceptions, that every caller got the same instance, and that every caller got the same id.